The turret navigation bar's active-button switch names its enum cases through a `Users.` prefix. Inside the `Velrarix.CMS.Web.Users` namespace that prefix may not resolve to the intended type, which would block the project from building. The switch should compile cleanly and still highlight the same buttons.

The `ActiveButton` setter switches on the value and sets `Active = true` on exactly one of five buttons: `KeyLayoutButton`, `TileLayoutButton`, `OwnedPBXAppearancesButton`, `PersonalDirectoryButton` or `AlertsButton`. Any value not listed leaves every button unchanged. Each case label is written as `Users.TurretNavigationBar.ButtonType.X`, but the code already sits in `Velrarix.CMS.Web.Users`. If another `Users` namespace or type is visible from here, `Users.` probably binds to that and the lookup fails.

I'll drop the prefix and use `TurretNavigationBar.ButtonType.X`, which resolves against the enclosing namespace. Fully qualifying every label would also work but is noisier. The case bodies and the fall-through for unlisted values stay exactly as they are. `PermissionsNavigationBar` uses the same prefix, so it gets the same fix, and other enum references across the project still need a look. A test should set each listed value and check that only the matching button becomes active, and that an unlisted value changes nothing.